In ShopScreen's layout code, the local that converts device pixels to NGUI virtual units is named hToWRatio. That name suggests a height-to-width aspect ratio, which it is not, and the comment right above it has to correct it. Give it a name that says what it is, without changing the layout.

The value is activeHeight divided by Screen.height. Per the comment above it, that is the number of NGUI units per device pixel, for example 0.5 when the active height is 720 on a 1440 pixel screen. The name hToWRatio reads as a height-to-width aspect ratio, yet it is multiplied by Screen.width to get screenWidth and halfScreenW. Someone reading those products could think the width is being scaled by an aspect ratio. I am renaming it unitsPerPixel, which matches the comment and makes the multiplications read correctly: pixels times units per pixel gives units.

This is a rename only. The expression, the 0.96 and 0.48 factors, and leftEdge and rightEdge keep the same values. The variable is local, so apart from the two width lines I only need to check the rest of this method for other uses of hToWRatio. No new test is needed. At most, an existing layout check should still give edges of plus or minus 460.8 for a 1920 by 1440 screen with an active height of 720.